Two bugs need fixing. The daily reward streak tops out one step too early, so the last reward in the list can never be reached. Resetting data from the settings screen wipes the player's gold and volumes as intended, but it also gives the player a new identity. Players should be able to reach the final streak reward and keep their id after a reset.

ComputeStreak adds one to CurrentStreak when the last claim was under two days ago, and restarts at 1 otherwise. It then caps the result at gameRewards.Count - 1. The streak is one-based, so that cap stops one short and the last reward is never chosen. The nearby comment speaks of the "last reward index", which mixes a zero-based index with a one-based streak. I will cap at gameRewards.Count and fix the comment. The tests will check that a stored streak of 6 with a claim yesterday gives 7. That means the reward list probably holds seven entries, which is worth confirming. The existing checks for a streak of 3 and a reset to 1 stay as they are.

OnResetData builds a fresh Player, calls Initialize, and saves it. Initialize probably creates a new Id, which breaks the link to the old identity. I would rather copy the current player's Id onto the fresh player before saving than add special cases to Initialize. The test keeps the id from before pressing ResetData and checks that the saved "Id" still matches it. It also checks that gold and music volume still reset as before.